The daily-word tests start a run on Rail track pieces. The letters they need should instead come from the Powerups pieces, whose placeholders give a letter only in the left lane. The runner has to be in that lane after Play is clicked so the tests can still pick up letters reliably.

Right now Play sets EndlessController's m_Pieces to Track/Rail and limits PlaceholderPickupMgr's m_Pickups to LetterPickup. The current comment says the placeholders sit in the runner's lane, so the runner can stay centred and still collect letters. I want the tests to run on Track/Powerups instead. There a letter takes the first free placeholder, and that one is in the left lane, so a centred runner would probably miss it.

So the Play helper also has to move the runner left right after clicking Play. I'll use EngineHost.Swipe from the screen centre leftward by 0.2 of the screen height, split into 4 steps. Scaling by height should keep it a clear swipe on any resolution. I still need to check that one lane change lands in the left lane and that the swipe is handled once the run has begun. I'll update the doc comment to say so. The tests that call Play should pin down that letters are still collected.